In MainPanel's OnFinishShuXing, the local variable `gold_number` holds the ad-driven upgrade count read from Data_UpGrade_ads_Number. The name suggests the gold count, which invites mistakes. It should be renamed so it matches what it holds, with no change in behavior.

OnFinishShuXing reads Data_UpGrade_ads_Number and adds one. It stores the result in a local called gold_number, sums it with Data_UpGrade_Gold_Number into `number`, and writes the incremented ads count and the total back to PlayerPrefs before calling AddEffect. The logic is right, but the local is named after the wrong counter. Someone reading it could think the gold count is being incremented, or could later "fix" the SetInt to write the gold key. Renaming it to ads_number lines it up with the key it comes from. I'm keeping it a pure rename rather than restructuring the method.

The OverPanel tip counter has the same kind of mislabel. cfg_LevelBase_Number actually holds the count of cfg_GameTips_list, so it becomes cfg_GameTips_Number.

Neither local escapes its method, so no other code needs to change. A test should check that one call raises the ads count by one, leaves the gold count alone, and sets the total to the new ads count plus gold.